Position and scale data for 3D positions is parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or throw, and objects end up misplaced or fail to load. Config float parsing should give the same result whatever the player's regional settings are.

Position3DHelper takes the position and optional scale strings, splits each on ',' with StringUtil.Split, and calls float.Parse on the first three parts with no format provider. That means the thread's current culture decides the decimal separator. Under a locale such as German or French, "0.5" is not read as one half: it either fails or becomes a different number. The data itself is authored with '.' decimals, and the components are already separated by commas, so the culture cannot be allowed to treat ',' as a decimal mark either.

I pass CultureInfo.InvariantCulture to each float.Parse call in both the position and scale branches, and import System.Globalization. I am not changing the thread culture globally, because that would also affect UI formatting. The same bare float.Parse pattern appears across the other config loaders and probably more files, so I am fixing them all the same way. A test should set CurrentCulture to something like de-DE and check that "1.5,2,3" produces a Vector3 of (1.5, 2, 3) for both position and scale.